The summon beast detail panel locks the screen with lock kinds (Normal, Guild) that the screen-lock control's LockType probably no longer has, so the code likely fails to build. Both locks should use valid lock kinds and keep blocking input while the effect plays and the equip request is pending.

ShowEffect locks the screen with LockType.Normal before raising ShowEffectEvent. RequestSummonBeastChange locks with LockType.Guild before building the CS_CMD_SUMMON_BEAST_EQUIP_REQ packet. Other callers across the project are moving off names like INVALID, NONE, SelfDefine, Actived, SendingRequest and Loading onto Default and NETWORK, so the enum now probably offers only a narrower set. Normal and Guild are likely gone too. I map each old name to its closest current meaning rather than adding aliases back to the enum, since the other files already follow that mapping. The plain lock in ShowEffect becomes Default, as the other generic locks do. Guild becomes FAMILY, since family appears to be the current term for guild in this codebase.

The call arguments stay as they are: an empty tip string and false as the third parameter. Only the lock kind changes, so the timing of the locks stays the same. I still need to check whether the unlock paths, or any code that compares lock types, refer to the old names. If something keys off the type, the unlock side has to match FAMILY and Default. A check should confirm the file compiles. It should also confirm both methods still take the lock before their work starts, and that each lock is released by the usual completion handlers.